The vehicle-kill mission test reports kills as a Long Sword firing ATV Mini weapons, a pairing the game cannot produce, and it never checks the weapon-kill counter before the first kill. The test should use realistic vehicle and weapon pairs and confirm how each objective counter responds, so it reflects actual play and catches real regressions.

Right now the test drives a vehicle, gets one vehicle kill, then calls `OnVehicleKillEnemy` with `EVehicleType.LONG_SWORD` and `ATV_MINI_ASSAULT_RIFLE`, expecting `VehicleKillEnemyAmount` to reach 2. It then calls it twice with `LONG_SWORD` and `ATV_MINI_SAW` to win. Pairing a Long Sword with ATV Mini weapons is a combination gameplay never produces, so the test leans on the mission treating the two arguments independently rather than checking real behaviour.

I'll report kills as an `ATV_MINI` using its own weapons. Since the ATV Mini is probably not the vehicle the vehicle-kill objective tracks, `VehicleKillEnemyAmount` should stay at 1 after the assault-rifle kill, and `VehicleWeaponKillEnemyAmount` should stay at 0 because the rifle is not the tracked weapon. I'll also assert that weapon counter is 0 before that call. A single saw kill should then be enough to win, so the second saw call goes away. The test should pin down that a kill in an untracked vehicle does not advance the vehicle objective, that the wrong weapon does not advance the weapon objective, and that one kill with the right weapon finishes the mission and returns to the menu.